The gauge fill is wrong whenever its minimum is not zero. It reflects the raw value over the span rather than how far the value sits between min and max. The fill should read empty at the minimum and full at the maximum for any range. That holds for the instant set and for the animated tween, and it applies to the similar fill-image bar too.

Today every fill calculation divides the value by the span `m_nMax - m_nMin` without first subtracting `m_nMin`. This happens in the direct set, in the per-step tween callback that uses `f`, and in the final tween step. The existing comment even admits the result is exact only when the minimum is 0. With a nonzero minimum, a value at the minimum yields min/span instead of 0, and at the maximum it can exceed 1. The fix is to offset by the minimum in all three places so fill is (value − min)/span. I am keeping the existing `m_nMax != m_nMin` guard, so a zero span still leaves the fill alone while the text updates.

The same bug is copied in the other bar that writes `m_fillImage.fillAmount`, so I fix it there in the same three spots. I also reword both comments. Values outside [min, max] still produce fills below 0 or above 1; I am not clamping here. Tests should pin fill 0 at min, 1 at max, 0.5 at the midpoint with a nonzero min, and the same results at the tween's end.